Clicking a link in the help viewer does not work reliably at the link's edges in every topic. German topic 00 handles a click on the first character of "Operation Center Website >" and just after its last character. The English topics, 00EN and 59EN, are not checked the same way, and I suspect their link ranges are off. Every link in these topics should respond across its full visible text, so that a click at either edge opens the right page or topic.

The current test, Link_ranges_of_topic_00_lie_on_their_text, finds "Operation Center Website >" in topic 00 and clicks at its start and at start + 26. It then checks that both clicks log an explorer.exe call to the 092.html page. For 59EN it only asserts that "See German version (59) >" sits at offset 363 of the shown text, then clicks at a fixed position 540 and expects the German licence text. That leaves the link in 00EN untested and tests the 59EN links at one fixed offset, never at their edges. Fixed offsets break when topic text changes or when the viewer counts line breaks differently from the source. The ranges behind these links are probably defined the same brittle way, so I need to check how the form sets up link ranges for the English topics and fix any that do not match their text.

I'll widen the test into one table of (topic, link text) pairs: 00 with "Operation Center Website >", 00EN with "Operation Center Website", and 59EN with both "See German version (59) >" and "Read the German version here >". For each pair it clicks at offset 0 and at the text's length, both found with IndexOf. Clicking a 59EN link switches to the German topic, so Hilfethema must be called again before every click, not once per topic. For 59EN, each click should show text starting with a line feed followed by "Endbenutzer-Lizenzvertrag".

The stub log should end up with exactly four entries: two for the 092.html page from topic 00, then two for 093.html from 00EN. The 59EN clicks navigate inside the viewer and must log nothing. Ui.Pump(1500) still runs before the log is read so the stubbed launches have time to write.